Opening a scheduled report whose frequency or recipient group no longer exists, or is not visible to the current user, currently crashes. This happens whenever the navigation property for the frequency or the group recipient is read. The same crash affects other models that lazy-load related records by key, such as donations, hospital fees and scheduled tasks. When the related record can't be found, these properties should simply return null, the same as they already do when the key is unset. A missing lookup shouldn't take down the whole page or the serializer.

Right now FrequencyFrequencyFK and UserGroupGroupRecipientFK first guard on the key: FrequencyFK has to be at least 1, and GroupRecipientFK has to have a value. Once past that guard, each one calls DTO.Frequency_X or DTO.UserGroup_X with a filter string and indexes the result with [0]. If the row was deleted, or the query finds nothing, the indexer throws. I expect an ArgumentOutOfRange-style exception on an empty list, though I still need to check what the DTO methods actually return. The cause is assuming that a set foreign key always resolves to a row.

The fix is to swap [0] for FirstOrDefault(), which means the file needs a using for System.Linq. Guarding with a Count check would also work, but it is more verbose, and the same lookup pattern appears in many model files, so a single consistent edit is better. The other models that lazy-load by key get the same treatment.

One subtlety: the cache uses the ?? operator on the private backing field. When the lookup returns null, nothing gets cached, so every access queries again. That is acceptable here, because the old code threw instead. If DTO.Frequency_X can ever return null rather than an empty list, FirstOrDefault would still throw, so I should check that. Callers that dereference these properties without a null check, such as views reading FrequencyFrequencyFK's name, probably need a look, because they will now see null instead of an exception.

For tests, I want three cases. First, a ScheduledReport with a FrequencyFK that points to no row should return null from FrequencyFrequencyFK. Second, a GroupRecipientFK with no matching group should return null from UserGroupGroupRecipientFK. Third, an existing key should still return the entity, and the same instance should come back on repeated reads.